On level 1, when the tip has a delay and the indicators mission finishes before that tip appears, the tip is started a second time. After the player dismisses it, it can come back or leave the game paused. It should appear once, and once dismissed the game should resume at normal speed.

DoubleFlashDetect and FlashLightDetect both start the same (Level1Tip3) tip on level 1. The existing guard is the TipNode's used flag. With a delay, DoubleFlashDetect starts the tip, but it has not shown yet. If FlashLightDetect completes its mission in that window, the flag probably is not set yet, so the tip is queued again. The second start then fires after the player dismisses the first, which probably reopens the tip or leaves Time.timeScale paused. I want the check to also treat a tip that is already pending or active as taken. The comment in FlashLightDetect should then say that the used flag and the node's active check together prevent a repeat. I still need to look at how TipNode tracks its delay, so that a pending tip really counts as taken.

The existing test covers the immediate tip. I'll add a case that uses a one-second delay. It toggles the double flash, then both indicators half a second later. After running, it asserts that star2 is set and the tip is showing. It then clicks to dismiss, runs well past the delay, and asserts that the tip stays hidden and timeScale is back to 1.